Deleting save data from the options menu resets the save file, but the running game keeps showing the old progress: credits, lives, level number, unlocked level buttons and abilities stay stale, and the delete panel stays open. After confirming, the game should behave as on a first run.

Right now ResetSaveData builds a fresh SaveData, populates custom levels, writes it, and then calls LoadData. That refreshes localCopyOfData, but probably nothing pushes the new values into the live managers or UI. The grid keeps its current level, and the menu credits, lives, pause level number, level-select buttons and ability GUI still show the old progress until something else redraws them. Rather than adding refresh calls piecemeal, I want the reset to go through the same path as a first run. So I call Init(), set GridManager's current level from localCopyOfData.CurrentLevel, and invoke onNextLevel only when it is non-null. Then I fire changeLevel, updateLivesText, livesChanged and updateAbilityGUI so the listeners redraw. I still need to check that Init is safe to run a second time.

The confirm button wiring also has to close the delete panel and show the options panel again. A test should first build up progress through the real paths: credits, a lost life, an unlocked level, an advanced level and a stat. Then it deletes the data. It should pin the data fields, the lives and credits texts, the level number, the ability counts, the music option and icon, which level buttons are interactable, that the delete panel is hidden, and that Play starts at level 0.